In the circle scripts, the local variable holding the `Circle` component in `Explode` and `Count` is named `END`. That reads like an end-of-game flag, not a circle. Rename it so the code says what it holds. Behaviour and scoring must stay exactly as they are.

In CircleGreen, both `Explode` and `Count` fetch the sibling `Circle` component into a local called `END`. That component's `Exploded` flag gates the one-time penalty, and its `ScoreLabel` and `PlayImplosion` feed the scoring feedback. The name `END` is misleading, especially next to `GameController.EndGame`, which the red circle's checks also use. A reader could easily take `END.Exploded` to be about the game ending. The fix is to rename the local to `circle`. I prefer that over caching the component in a field, because the rename keeps the change purely cosmetic and adds no new lifetime or initialization questions.

The same pattern appears in CircleOrange and CircleRed, so I rename it there too for consistency. CircleRed's extra `GameController.EndGame` guards and early return stay untouched. No logic changes anywhere: the score deltas, the label messages, the single-penalty check and `Destroy(gameObject)` all stay the same. Existing behaviour tests should pass unchanged. At most, a check should confirm that each script still compiles and still applies its penalty only once.